The LoadLibraryEx P/Invoke wrapper declares its flags parameter as a 64-bit integer, but the native function takes a 32-bit DWORD. This signature mismatch can make calls misbehave or pass wrong flags, especially on 32-bit processes. Calls must work correctly while existing callers keep compiling unchanged.

Today LoadLibraryEx is a direct DllImport from Kernel32.dll with dwFlags typed as UInt64. The native dwFlags is a DWORD, which is 32 bits. On x86 the stdcall convention pushes an extra four bytes, so the callee cleans up the wrong amount of stack and the arguments are misread. On x64 the value goes in a register and things probably happen to work, which is likely why this has gone unnoticed. The flag constants such as LOAD_IGNORE_CODE_AUTHZ_LEVEL are declared as UInt64 and fit in 32 bits.

I could change the public signature and every constant to UInt32, but callers pass those UInt64 constants, and a UInt64 does not convert implicitly to UInt32. So I am making the import private, renaming it LoadLibraryExNative with a UInt32 parameter while keeping EntryPoint "LoadLibraryEx" and CharSet.Auto. A public LoadLibraryEx with the old UInt64 signature wraps it and casts to UInt32. The cast truncates silently, but every valid flag fits in 32 bits. A test should load a known DLL with a flag under a 32-bit process and confirm it returns a non-zero handle.